The work order screen cannot be opened with a record. Whatever the launcher passes, whether a new order built from the inquiry or an order id, is ignored. On top of that, the screen's load and commit routines are never wired to their events. The result is that it never binds or initializes, and committing does nothing. It should open the order it is given (or a blank one) and behave like the other screens.

Right now WOUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them up, so the vocabulary and binding setup never runs on Load, and onCommandCommit is never answered. The screen also has no way to receive a velvatixCmdArgs, so a caller can't hand it a WO or an id. I'm adding a constructor that takes the args, the same as the sibling screens get (AAUI, ADUI, WOTPUI, and the WOE/WOP/WOL line screens). It calls InitializeComponent and starts from WO.BlankWO(). If args.BO is a WO, that object is used directly; that covers a new order of a type coming from the inquiry. Otherwise a non-empty args.ID goes through GetBO.

For the edge cases: null args, or an empty id, leave the blank order in place. A GetBO failure gets logged through TextLogger and also leaves the blank order, so the screen still opens instead of throwing. The miniWOE, miniWOP and miniWOL buttons are created in the constructor with matching Names, so the load handler can put them beside the navigator. The line screens expect a WOInfo in args.BO from these buttons, so whatever routes those names still needs a look. Tests should check three things: a passed WO is the one bound, an id loads that order, and a bad id falls back to blank without an exception.